Progress is lost when the game is closed. A player who wins a level starts the next run seeing the "Hi!" greeting again, with later levels locked. Won levels and the fact that the greeting has already been seen should carry over to the next run.

Today PlayerPrefs probably keeps its values only in memory, in something like the `kept` store that the test clears. So a new process starts empty: the main menu shows "Hi!" again and the Level Picker shows a lock on bubble 2 even after level 1 was won. I want PlayerPrefs to be backed by a file that is set through `PlayerPrefs.file`. The console runner points it at a PlayerPrefs.json next to the executable. When `file` is null, behaviour stays purely in memory, so the other tests do not touch disk and do not leak state into each other. The runner also gets a 0.1 second wait before each click and each drag, to stand for the time a finger takes between touches.

The test should copy a real restart. It sets `file` to a random temp path, loads "Main Menu" and wins level 1. It then clears `kept` so that only the file remains, and loads "Main Menu" again. After a frame there should be no "Hi!" in the GUI, and the picker should show "2" for bubble 2 instead of "Lock". A finally block deletes the file and resets `file` and `kept` to null so later tests start clean. I still need to check when saving happens, probably on each Set or on Save, and what happens when the file is missing or empty on the first load.